Running the slab load command in the 3D view puts a fixed default uniform load on the picked slabs, whatever load is selected in the load parameter table. Point and window picks already use the table load. In 3D, the selected table load should be applied as well. If the table is empty or its parameter is invalid, the user should get a message. Separately, the cached tag family symbol can go stale once another document becomes active.

The constructor creates a CFemPlainUniForce as m_pFemLoad, and its comment says that object only serves ProcessFor3D. Point and window picks replace it from the table before use, so the 3D branch is the odd one out. It checks m_familySymbol for null and then goes on to add loads, so every slab picked in 3D gets a default plain load. In the 3D branch I will read the load the same way. If GetRecordCount is zero, I show a message and return. Otherwise I take GetCurLoadParameter, parse it with FormSlabLoadFromStr into a temporary list, and keep the first entry. I reset m_pFemLoad to null before parsing, and if parsing fails I warn and return, so a bad string never leaves a stale load in place. I keep the default construction only as a placeholder and update the comment to match. Nulling the field in the finalizer does nothing useful, so it goes.

The family symbol lookup caches m_familySymbol forever. If the symbol is deleted or the command runs in another document, the cached object is invalid or belongs to the wrong document. I will fetch it again when it is null, when IsValidObject is false, or when its Document is not the active UI document's. A test should pin that the slab command in 3D puts the table's selected load, for example "活q2.5", on the picked member, in the same form as the beam, brick and column cases.